The case-creation test in CaseJobTests assumes that opening the creation form goes straight to the symptom picker. When another test, such as the file-attachment test, has lately created a case in the same category, a recent-cases step appears first and blocks the test. The test should pass whatever order the tests run in.

Right now the test runs ShowCaseCreationFormCommand and then waits for a symptom picker. The app, though, first offers the cases the user created lately in the category and asks whether to reuse one or start a new one. So once any earlier test has created a case, CaseUpdateRecentCasesViewModel comes up instead of the picker, and the test never sees the forms it expects. That probably explains why the EX3 file test was skipped as order-dependent. I am moving that test to its own class and giving it the same tolerance.

I will not clear the recent cases or reorder the tests. Instead I act as the user would. I wait for whichever new view model shows up first, excluding anything in the `before` snapshot: either CaseUpdateRecentCasesViewModel or CaseUpdateSymptomPickerListViewModel. If it is the recent-cases step, I run CreateCaseCommand. After that the rest of the test carries on as it does now. The pinned behaviour is that both paths, with or without prior cases, reach the new-case form.